The speaker name "format" option on this subtitle filter lists a "plain" choice (value 3, "speaker text"), but choosing it is refused because the option's allowed range stops at 2. Users should be able to pick plain formatting like the other listed styles.

The "format" option is an OptionDefEnum with default 0 and a minimum and maximum passed as 0 and 2. The formats collection registers value 2 as "colon" and value 3 as "plain", and the lines around it suggest the lower entries are the bracket style described by the default comment and probably another style. Because the maximum is 2, the "plain" entry is listed but falls outside the accepted range, so it probably gets rejected or clamped during option parsing. The fix is to raise the maximum to 3 so it matches the highest registered value. Removing the "plain" entry would also make the two agree, but that drops a format that is clearly meant to exist.

The default stays 0 and the minimum stays 0. I still need to check that the code that applies the format handles value 3 and formats it as "speaker text". A test should set format=3, and also the name "plain", and confirm both are accepted and give unbracketed "speaker text" output. It should also confirm that 4 is still rejected.